Code that configures the editor view has to reach the view's organizer, and the organizer's document and selection, through members whose names are unclear. The HTML popup, the theme preview and the note editor all chain these names together, so it is hard to read and risky to change. Give these members plain, descriptive names on the view interface, its implementations and every caller, including the HTML popup. Nothing should behave differently: the popup must be set up, filled with content and coloured exactly as it is today.

Right now the HtmlPopup constructor gets a view from the shared factory call and then sets it up through a chain of unclear member names. Through the view's organizer member, and then the document member on that organizer, it sets one property to an enum value and another to true. On the organizer itself it sets three flags to true and one to false, sets a numeric property to 90, calls a method with the brain's organizer-related value and false, and calls another method with 5, 5, 5, 5. It later loads `content` into the document through the same chain, and `BuildLayout` picks `BackgroundColor` from a property on the organizer. Every line repeats the same opaque path, so it is hard to tell which object each setting belongs to.

The cause is the member names on the wrapper view and organizer interfaces, not anything in the popup. The Mac editor exposes the organizer as a public property whose name says nothing about what it holds. The organizer's document and selection members have the same problem. So I am renaming them at the source to `Organizer`, `Document` and `Selection`, and every consumer follows. In the popup, the organizer path becomes `view.Organizer` and the document path becomes `view.Organizer.Document`.

I could leave the popup alone and cache the organizer in a local variable, or add readable aliases next to the old members. Aliases would leave two names for one thing on a public interface, and callers would drift between them. A local would make this one file easier to read but leave the theme preview and the note editor as they are. A straight rename across the interface, its implementations and all callers is the only option that leaves one clear name. Since a rename is checked by the compiler, it is also the least risky.

This must be a pure rename. The popup must keep the same statement order, the same values (90 and the four 5s), the same false argument, and the same `OnLinkClicked` subscription. The resize handler still sets `Height` to `Math.Min(MaxHeight, HeightPadding + …)`. The brain's own members that still have unclear names, such as the one passed into the organizer call and the one used to fetch `content`, stay as they are. Widening the rename to them would mix two changes, so I will leave them for later. In the brain class, the property that returns the organizer now reads `.Organizer` from the wrapper view. The property that returns the document reads `.Document`, and selection lookups go through `.Selection`.

Other code has to change with it. The Mac editor's property declaration and all its uses in the drag-and-drop handlers are renamed. The theme preview dialog is updated, including the call that reads settings at the selection. The note editor brain's expression-bodied properties are updated too. Any other platform implementations of the wrapper view interface, and any other callers, probably need the same edit. The build will flag them, but I still need to look for places that reach these members through reflection or strings.

Tests cannot see a rename, so what matters is that everything compiles and behaves as before. I want a check that a newly built HtmlPopup has the margin call with 5, 5, 5, 5, the 90 value, and the document flags set. It should also show the brain's content loaded into the document, take its background colour from the organizer's property, and clamp its height to `MaxHeight` when the view resizes. A matching check on the theme preview, that preview text loads and the theme line gets replaced, would cover the other main caller.